The explorer's placement options menu opens with no sense of where it was invoked from. It should appear next to the explorer's options button when opened from there, and at the pointer when opened from the stripe, so it shows up where the user's attention already is.

Right now ConnectionWindow tracks the placement menu with a plain bool, _options. OpenOptions sets it to true, and CloseOptions and ChooseOptionAsync set it to false. A bool can say the menu is open but cannot say where it should be anchored. That is why the menu can't follow its trigger: the options button in the explorer header and a pointer gesture on the stripe both collapse to the same true.

I'll make _options a nullable PopupOrigin. Null means closed, and a value means open at that origin. This is better than keeping the bool and adding a separate origin field, because the two can never drift out of sync. OpenOptions will use PopupOrigin.Beside(ToolWindow.OptionsIdOf(ExplorerId)) to anchor to the explorer's options button. CloseOptions and ChooseOptionAsync will reset to null. The stripe path will need to pass an at-pointer origin, and the markup that currently tests the bool will need to check for a value and hand the origin to the popup. Both still need a look. A test should pin down three things: opening from the button anchors beside that button's id, choosing or closing clears the menu, and reopening from the stripe uses the pointer position.